The receipt validators for Chapter 3 shutdown and cash-movement jobs take a flag whose name says nothing clear about what it controls. The flag should be renamed so it reads as "is this being checked as an offer", with every caller updated and behaviour unchanged.

This model's validation checks the shutdown receipt first, if there is one, by calling Shutdown.Validate(Reward, evaluate: false). It then applies the pairing rule: the job type must be OperationalShutdown, there must be no cash movement, and Paid must be set. The cash-movement branch does the same with CashMovement.Validate. The flag is probably meant to separate checking terms as an offer from checking a saved, already-paid receipt, but "evaluate" does not say that. The validators' parameter is being renamed to offered. These calls pass the flag by name, so they stop compiling until they follow.

I keep the argument named and keep the value false. Passing it positionally would compile, but then a bare false would carry no meaning at the call site, which is worse. Since only the name changes, behaviour stays the same. Every other caller of these Validate methods still needs a look. A test should show that a saved, paid shutdown receipt still validates. It should also show that a receipt paired with the wrong job type, or sitting next to a cash movement, still throws.